Regenerating a club's 2008 tax report (Form 1065, its attachments, Schedule D and its attachment, and the K-1s) can currently leave the club with no saved report at all. The old rows are wiped before the new figures are calculated and written. So if the calculation or any insert fails, the previous report is gone and nothing replaces it. The save is meant to be all-or-nothing. A failed regeneration should leave the previously stored report exactly as it was, and a successful one should fully replace it.

The report method deletes every stored row for the club, tied to the club through its `ct*_club` column, from the six `ICA_TAX08_*` tables right at the start. It does this before it calls `CalculateReport`. Only later does it enter a `try` block, whose comment says an insert failure means either the whole set is written or none of it is. That guarantee covers the inserts (`Insert1065`, `InsertSchedD`, the K-1 loop and whatever follows). It does not cover the deletes, because they have already run and finished outside that protected region.

So the failure is plain. If `CalculateReport` throws, or any insert inside the `try` fails and the work is rolled back, the rollback restores nothing. The old rows were removed earlier, on their own. The club ends up with an empty report where it used to have a valid one. That is worse than keeping stale data, and it breaks the all-or-nothing promise the comment makes.

My fix is to move the six delete statements into the start of the `try` block, just before `Insert1065`. That puts them in the same unit of work as the inserts, so a failure anywhere undoes the deletes along with any partial inserts. I keep their order: attachments and children first (`1065_ATT2`, `1065_ATT1`, `SCHED_D_ATT`, `SCHED_D`, `K1`), then `ICA_TAX08_1065` last, so any references between the tables stay satisfied during the delete.

One option would be to widen the `try` so it also covers `CalculateReport`. I don't need that. The calculation only fills in-memory objects, so once the deletes come after it, a calculation failure simply never reaches the database. Another option would be a separate transaction just for the deletes, but that brings back the same gap between removing and writing. The `cmd` variable's declaration moves into the `try` with the deletes. I still need to check that nothing after the block uses `cmd`, and that commands built through `club.DB.Cmd` join whatever transaction the `try` relies on. If that helper does not attach the active transaction, moving the deletes won't help, so I must confirm this. I should also look at what the `catch` does, to make sure it rolls back rather than swallowing the error after a partial commit.

A test should seed a club with an existing report, force a failure partway through the inserts, and assert that all six tables still hold the original rows. A second test should make `CalculateReport` fail and check the same thing. A third should run a successful regeneration and confirm the old rows are replaced rather than duplicated, and that other clubs' rows are untouched.